The video player derives its subtitle file from the saved "SelectedFile" preference, not from the video it is actually loading, so a different video can pick up the wrong subtitles. Playback also throws on reaching ready, or on reloading after an error, if no ready or error listener is attached. Subtitles should follow the loaded video, and playback should work without listeners.

When no subtitle path is supplied, the load routine reads `PlayerPrefs.GetString("SelectedFile", null)` and replaces its last three characters with "srt". Any video loaded from another source, such as a different entry or a path handed to the loader directly, still gets subtitles named after the originally selected file, or none if the pref is empty. The routine already has the path it is loading in `path`, so I'll derive the subtitle name from that. The three-character extension swap stays as the comment describes it. I'm not redesigning subtitle lookup here.

The other problem is that `OnReadyFull()` and `OnErrorFull()` are invoked unconditionally. A scene that never assigns them hits a null delegate, either just after `ready = true` or at the start of `Reload`. In the ready case `buffering` is never cleared, and `Reload` never gets to `Unload`. Null checks before each call fix both, and subscribers keep working. Tests should cover two cases. First, loading a path that differs from SelectedFile should derive its .srt from that path. Second, with no handlers attached, the player should reach `ready` and `Reload` should run without throwing.